In the search-assets component, the dialog's close icon does nothing: clicking it leaves the dialog on screen. Users expect the close icon to dismiss the search dialog like any other dialog. The dialog should close and stay closed until the component shows it again.

Right now SearchAssetsComponent renders the SfDialog only when Show is true and leaves it out entirely otherwise. The dialog is never told it is visible, and nothing listens for it changing its own visibility. When the user clicks the close icon, the dialog hides itself internally, but Show stays true. The parent re-renders the dialog as open, or the state drifts, and the comment already admits this. Show has no change callback of its own, so the component has to catch the close itself.

My fix passes Show to the dialog's Visible parameter and wires VisibleChanged through EventCallback.Factory to write the new value back into Show. That gives a two-way binding. Once the close icon sets Show to false, the existing `if (Show)` drops the dialog from the tree. I could have added a Show-changed callback, but that changes the public surface, and the component can own the state locally. The sequence numbers have to stay unique within the OpenComponent block. I also need to update the comment. A test should click the close icon and assert that the dialog is gone and Show is false.